When recipients are imported, or saved from the recipient editor, without a middle name, the middle name is stored as missing rather than as blank. That differs from records that have one and can trip up later steps that expect text. A recipient with no middle name should always be stored with an empty middle name.

During the import, the recipient row goes into NewEntity. Some name fields come straight from the row, such as row("R_FNAME") and row("R_LNAME"). The middle name comes through Cell(row, "R_MNAME"), which probably yields DBNull or an empty value when the column is absent or null. That value binds to @PersNameMiddle unchanged, so the stored middle name ends up null. The recipient view model has the same gap: it adds PersonNameMiddle to the values dictionary as-is, so a Nothing middle name is saved as null too.

I want a fix limited to the middle name. Calling ToString() on the Cell result turns DBNull into an empty string. I still need to check that Cell never returns Nothing, because ToString() would then throw. Changing Cell itself would also change R_NAME2 and R_SUFFIX, which I am not touching here. In the view model, I coalesce with If(PersonNameMiddle, ""). A test should import a row with a null or missing R_MNAME and confirm the stored PersNameMiddle is empty, not null. It should also save a recipient whose middle name is Nothing and check the same result.